The paleontologist achievement has nothing in the level to count towards it, so players have no way to earn it. The level needs fossils that a player can find and click, with each one found counting towards the achievement.

The scene builder currently puts the terrain, the water and the directional light under the world object, and nothing in it feeds the paleontologist achievement. I want a few fossils half buried around the level center. I'll place three of them at 120-degree steps, 140 units out, named Fossil1 to Fossil3 so a test can find them by path. Each gets a SphereCollider, a flattened model, and a PaleontologistAchievement component that probably counts the click. The pointer picks things up through the UI interaction layer, so the fossils have to sit on WorldUtils.UI_INTERACTION_LAYER_NAME. The ground layer won't work, because the pointer would not pick them.

It still needs checking that PaleontologistAchievement reacts to selection and that the model child does not block the raycast. The test should deploy a new game and point the RTS camera at World/Fossil1. It should move the mouse to that fossil's screen position and click. Then it should assert that the Paleontologist achievement's CurrentAmount is exactly 1.